This form's code carries small clutter: a `using System.IO.Ports;` directive that is probably unused here, and single-use temporaries that only hold a value until the next line passes it on. Please tidy these spots so the code reads more directly. Behaviour, including the error handling around the parsed status values, must stay exactly the same.

In the import/export path, the result of Start_ImportExport is stored in a local `status` and then compared to 1. When relay and memory replies are parsed, a local `Status` holds the result of Int32.Parse on a hex substring of Fix_String(ReportedData) (from offset 9 for relays, 4 for memory) just to pass it to Update_relay_Status or Update_Memory_Status. None of these locals is used again, so I inline each one. Start_ImportExport is still called once, and the comparison is unchanged. The parse still happens inside the same try with the empty catch, so a short or malformed reply still raises inside the try and is swallowed as before.

I also want to drop `using System.IO.Ports;`. serialPort1 is a form field, and its IsOpen property can be called without that namespace in scope. I still need to check the rest of the file for any short name from that namespace, such as SerialPort, Parity, StopBits or a SerialDataReceivedEventArgs handler signature, and build to confirm. Tests should show that relay and memory updates get the same values from valid replies, that bad replies are still ignored, and that the return-1 path is unchanged.